The extract dialog code has a few leftovers that clutter it and set off compiler and analyzer warnings. CreateNewFolder stores a DirectoryInfo result that is never used. The MRU registry code declares a keyVal string that nothing reads. The new-folder button handler uses vague names such as frmTemp and drTemp. The aim is cleaner, warning-free code that behaves exactly as it does today.

In CreateNewFolder, the local dir is assigned from Directory.CreateDirectory and never read. Only the side effect of creating the folder matters, plus the success flag and the UnauthorizedAccessException handling, so I can call the method and discard its return value. In the MRU-saving code, keyVal is initialised to string.Empty before the rk null check and, as far as I can tell, is not used later in that method, though I'll confirm that before deleting it. In buttonNewFolder_Click, I can fold the temporary DialogResult into the comparison and rename frmTemp to newFolderForm. That keeps the same checks: the result must be OK, an empty NewFolderName is rejected, and the name is combined with m_SelectedFolder before CreateNewFolder and SelectionChanged run.

None of this should change behaviour. Folder creation, the empty-name early return and the registry writes all stay as they are. Other files in the same cleanup drop similar dead locals and redundant nested Path.Combine calls. I don't expect new tests. A quick manual check that creating a folder from the dialog still selects it is enough, and the build should come out free of the unused-variable warnings.